The dialog test class still has leftover "// Job 21", "// Job 22" and "// Job 23" comments sitting above its test methods. These are internal work-tracking labels that mean nothing to a reader and clutter the tests. They should go, with no change to test behaviour.

In DialogTests, three test methods each sit under a marker comment: DialogsRunActionsRefuseAndDismiss under "// Job 21", WizardValidatesStepsAndCompletes under "// Job 22", and DialogHostShowsTheServiceQueue under "// Job 23". The markers don't describe what a test checks, and the method names already say that. So they only add noise, and they will go stale as tests move or get renamed. Swapping them for descriptive comments would just repeat the method names, so deleting them outright is cleaner.

This is purely cosmetic. Only the comment lines go; the [Fact] attributes, method signatures and bodies stay exactly as they are, so the tests should run and pass as before. Other test files probably carry similar "Job N" markers, so they need a look for the same cleanup. No new test is needed. It is enough to check that the suite still builds and gives the same results afterwards.